When I add a function, requirement or failure mode in the tree during a session and then try to move it up or copy its branch, it doesn't behave like nodes that were loaded from the database. It doesn't move in the stored display order, and pasting the branch elsewhere doesn't carry the new rows. Nodes created in the session should move, copy and paste exactly like loaded ones, without a reload.

When the new-function, new-requirement and new-failure-mode handlers create a node, they build a temporary TreeNode, and that node's Tag probably holds the database id. They then insert a fresh node into the tree with Nodes.Add or Nodes.Insert, passing only key, text and image index, so the visible node has no Tag. Move-up and copy-branch probably resolve rows through the Tag, so a session-created node has no id to act on. The fix is to assign the temporary node's Tag to the node that Add or Insert returns. I'll do that in both placements: appended as the last child, and inserted at Index + 1. Looking the id up again by text would break on duplicate names, so copying the Tag is better. While I'm in the branch-copy code, readNewReqID is called on con rather than sqlcon, right after sqlcon inserts the requirement. It should use sqlcon.

The test should add a function, a requirement and a failure mode, and move each one up. It should check that the branch order is Guide flow, Hold parts, Quiet, No leak, Worn, Cracked. Then it should copy Hold parts onto Rotor and confirm that the moved Quiet and Worn come along in their new order.